The BondType enum can only describe bonds up to NegativeBond. There is no way to tag a bond as a note, a law, or a fixed bond. Repayment logic and plugins need those categories to decide whether a bond is callable or rollable. Each new value needs the same Description and code string as the existing members.

Right now BondType ends at NegativeBond, which is documented as a bond that results in a creation of money. Each member has a Description attribute and a DefaultValue string code, and that code is probably what EnumUtils uses to resolve a name back to the enum. I'll append three members after NegativeBond: Note and Law, both documented as never callable or rollable, and Fixed, documented as a candidate for calls. Each follows the existing attribute pattern, with the code string equal to the member name. Appending keeps the underlying integer values of the existing members unchanged, which matters if any are persisted.

The name "Fixed" is now also used as a code in other enums, such as InterestCalculationMethod and CallPremiumComputationMethod. So a test should confirm that enumValueOf("Fixed", typeof(BondType)) resolves within BondType and does not collide. Callers that switch on BondType, especially the call and roll logic, probably need a look so the new values are handled.